The training dialog in the village is out of step with the rest of the game. It probably calls hero, friend, list and loader helpers by names the code base no longer uses, so players cannot train a hero with a partner from the inn.

Opening the dialog should list the other players' living inn heroes. Picking one should show the trait it can teach at the hero's next level, and an "add friend" option when the partner is not a friend yet. Confirming should raise the hero a level, teach it the trait and close the dialog. Training is a core way to level heroes, so it has to work.

The training view model sets up the partner list when it starts. It fills the header with TrainingUtil.GetTrainingHeroList and starts a load with _loadTrainingPartners.Load(). When the load finishes, it turns the partners into rows with TrainingUtil.GetTrainingPartnerList. The screen reads the level through the hero's progression object and the hero id through GetId(). It checks and adds friends through ObjectManagerHub.Instance.friendList, and it shows the allowed objects with UIUtil.SetListActiveState. These are probably the old names of things that now exist as GetDefaultListEntry, ConvertPartnerDataToListEntry, Hero.GetLevel(), GetID(), FriendManager, the loader's Request() and GameObjectUtil.SetActive.

I mean to point every call at the current API and leave the screen's logic alone. I could add old-name wrappers in the hub, the hero class and the utilities so this file stays as it is. That would keep two names for each thing, and the next screen written would face the same drift. Changing the call sites in this one screen is smaller. It also keeps the request payload the same: ITEMS is the active hero's id, TRAIT_ID is selectedTrait, then the partner's PLAYER_ID and HERO_ID.

Some points need a look. GameObjectUtil.SetActive(true, allowed.ToArray()) takes an array, so I have to check it activates each allowed object the way the old list helper did. The add-friend container stays guarded by _partnerData != null, and so does the add-friend click, so neither touches a missing partner. The trait rows ask for GetLevel() + 1, and that has to be the same next level the server uses to pick teachable traits. The partner rows now store their key as "heroId|playerId" in ListEntry metadata, so whatever in the screen matches a selected row to _partners has to use that key. The server side needs get_training_partner_list and hero/train to exist, along with the inn of players.

The test should run the whole path. It sets up a second player with heroes in the inn and opens TRAINING_DIALOG. It checks the row count and that the partner's name shows in the rows. It selects the teacher's row by its "id|player" key and checks the first trait ref shows the expected description. Then it confirms once, picks the trait and confirms again. At the end the hero should be level 2, a trait should be unlocked, the acquired-hero popup should be open and the training dialog closed, and the server's hero list should agree on the level.